The alarm manager misbehaves under load. Alarm callbacks and the 10-second cache timer can run at the same time and corrupt the sequence-cache state. After the sequence state is reset, the manager can stay stuck in cache mode. Locally generated alarms get wrong serial numbers because the millisecond timestamp does not wrap cleanly into 32 bits. A device with no parent crashes alarm creation. Alarm intake should be consistent across threads, a reset should fully leave cache mode, serial numbers should be the low 32 bits of the timestamp, and a parentless device should report the area "Root".

Two entry points touch the same state. OnAlarm mutates ValidSeq, OldAlarm, IsStartCacheAlarm, dictCacheJsAlarms, minDictSeq and maxDictSeq. timer_Elapsed fires on a System.Timers.Timer thread and resyncs from the server. Nothing serializes them, so a timer callback can clear or read the dictionary while OnAlarm is inserting into it. The simplest fix that covers both paths is to mark both methods with MethodImplOptions.Synchronized, which locks on the instance. A private lock object would be tidier, and I may still move to one. But this is a two-line change, and nothing else in these paths needs finer locking. One cost is that timer_Elapsed holds the lock during the server resync, so incoming alarms wait. That is the behaviour I want, because they would otherwise race the resync. I still need to check whether other code locks on this instance for something else.

Inside OnAlarm, the branch that resets the sequence state clears ValidSeq, OldAlarm, the cache dictionary and both bounds, but it leaves IsStartCacheAlarm set. The manager then believes it is caching with an empty dictionary and zeroed bounds, so the next alarms get misrouted. I will clear the flag alongside the rest. A timer event queued just before Stop can still run after a reset. With the lock it now runs serially, but it probably still needs a check of whether cache mode is active. I will look at that.

For locally raised alarms, SerialNo comes from casting TotalMilliseconds, a double, straight to Int32. The comment assumes that wraps, but an out-of-range double-to-int conversion in an unchecked context gives an unspecified value, not a wrap. The current epoch milliseconds are far beyond Int32.MaxValue. Casting to long first and then truncating with an explicit unchecked conversion gives the low 32 bits, which is what the comment describes. Same-millisecond collisions remain, and the comment keeps saying so. The AreaName line dereferences Parent without a null check, so I will treat a null Parent the same as an empty name and use "Root". The int.Parse on ParentId can still throw on non-numeric ids. I am leaving that as it is, and the comment already says so.

Tests should drive OnAlarm and timer_Elapsed from parallel threads and assert that the dictionary and bounds stay consistent. They should hit the reset branch and assert that IsStartCacheAlarm is false afterwards. They should check that SerialNo equals the low 32 bits of the millisecond timestamp, and that a device whose Model.Parent is null gets AreaName "Root".